When an individual entrepreneur's suspension starts before the requested period and has no end date, the 58 return should be refused with the suspension message. Instead the open-ended suspension does not count as covering the period, so the return is not blocked.

Today the suspension check looks at each HuzamosTavollet entry. If DATUMTOL is on or before KezdoDatum and DATUMIG is at or after VegDatum, it adds "Az egyéni vállalkozás szüneteltetése alatt nem kell 58-as bevallást benyújtania!" and stops. With a null DATUMIG, the lifted comparison with VegDatum is false, so an open suspension is treated as if it had already ended. I'll substitute Segedeszkoz.TavoliJovo for a missing end, which reads as "still ongoing". That seems better than adding a separate HasValue branch, because the comparison stays in one place. The same test setup also exposes a likely null vallalat when the period bounds are computed, so I'll guard ALAKUL and CEGVEGE with null-propagation before calling In. That part probably needs a check that In accepts a null date and returns false.

Separately, a missing SZTAVOL end day currently defaults to day 1. It should be the last day of the payroll month, from DateTime.DaysInMonth. The test loads the sample, adds a suspension code 1000 starting 2021-02-01 with no end, and asks for period 3. It should pin down that no return is produced and that Hibak contains exactly that one message.